The reward panel never appears when moving forward or after answering. It should come first, before the done panel or the next task. Separately, showing lesson-score stars on LessonInfo or ResultInfo screens can throw instead of quietly skipping a non-lesson screen.

In the show-reward routine, the panel is shown only when `RewardPanel.IsInstance` is true. Just before that check, an existing instance may be stopped and destroyed, so on a fresh transition there is probably no instance and the check skips `ShowPanelIe`. Checking `RewardPanel.Instance != null` instead probably goes through the getter, which I expect creates the panel on demand, so the reward panel shows each time. I need to confirm that the getter does create it and that this does not bring back the instance that was just destroyed at the wrong moment.

In the star-score block, the guard tests `currTask.screenType`, but the code then hard-casts `taskScript` to `DisplayLessonScreen`. That cast throws on a mismatch, so the null check after it only helps when `taskScript` is null. Casting `currTask` with `as` ties the cast to the object that was just tested and makes the null check work. Tests should wait for the done panel's Shown state and for `ShowRewardAndDonePanelCo` to clear, not rely on fixed waits.